Filtering project archive entries by size in kilobytes is off: the kilobyte value drops the fractional part, so a 1500-byte file counts as exactly 1 KB while the megabyte value keeps its fraction. Kilobyte filtering should keep the fraction, so size filters compare accurately.

FilterableSizeInKiloBytes is declared as a double, but it divides FileSizeBytes by (long)Math.Pow(1024, 1). I assume FileSizeBytes is an integral type. If so, that is integer division, and the remainder is thrown away before the result widens to double. A 1500-byte file reports 1.0, and anything under 1024 bytes reports 0. That makes "greater than 1 KB" style filters wrong near the boundaries, and the behaviour no longer matches FilterableSizeInMegaBytes, which keeps its fraction.

The smallest fix is to drop the cast so the divisor stays a double and the division runs in floating point. I'm not rounding or flooring, because the megabyte property sets the precedent of fractional values. The doc comment describes the old truncation, so it has to be rewritten to say the remainder is kept. A test should pin down that 1500 bytes gives about 1.46, that 512 bytes gives 0.5 rather than 0, and that exact multiples of 1024 stay whole.